The island's expanded state is checked against several different shape names across the overlay code: PinnedExpanded, Panel, Notifications and Dashboard. Because of that, clicking to collapse, launcher keyboard handling and page refreshes behave inconsistently. The launcher also caps its search with the low-battery threshold when it should use its own result limit. I want the expanded panel to be recognised as one state everywhere, and the launcher to return the intended number of results.

In this file, TogglePanelFromClick and OnPreviewKeyDown both decide whether the panel is open by comparing _lastAppliedShape to IslandShape.PinnedExpanded. Other parts of the overlay compare it to Panel, Notifications or Dashboard instead. The shape that actually gets applied when the dashboard opens is being standardised as IslandShape.Expanded. Any check still naming one of the old values will probably never match after that, so a click would no longer collapse the panel and the launcher's keyboard handling would stop working. The fix is to compare against Expanded in both places. OnPreviewKeyDown keeps its second gate, LauncherPage.Visibility, so keys are still only handled while the launcher page is showing.

The launcher search has a separate bug: it passes LowBatteryThreshold as the result cap, which ties search results to a battery setting by accident. I'll pass LauncherResultLimit instead. The comment there says at most 8 results are shown while the count text reports every match, so I should check that LauncherResultLimit agrees with that. In another file, LowBatteryThreshold is being replaced by BatterySnapshot.LowPercent. Tests should pin three things: toggle-from-click collapses when the shape is Expanded, the launcher reacts to keys only when expanded with its page visible, and the number of search results follows the launcher limit rather than the battery threshold.